The code that sets up the list-association grid and adds schedule set names is hard to read. Local variables have meaningless names, such as a numbered combo column and an "old" data table that actually holds this server's schedule set names. The text box value is turned into a string again even though it already is one. A shared database helper also names its schedule set ID parameter as if it were a distribution list name. I want the names to say what they hold so the code is easier to maintain, with no change to what users see or to what is stored.

Right now the grid setup pulls ListAssignments joined to ScheduleSetNameList for the current server into dtListAssociationSetData. It adds a boolean "selected" column, moves that column to ordinal 0, and wraps the table in a BindingSource. A second table holds this server's rows from ScheduleSetNameList and backs a DataGridViewComboBoxColumn. That column binds ScheduleSetID as its value and shows ScheduleSetName, and its name is "SSetName". The locals for all of this are c1, source1, oldDT, column66 and dddsource. None of them says what it holds, and oldDT suggests a stale copy when it is actually the list of set names for the combo. The comments carry the real meaning, so the names fight the comments.

I'll rename them to match their roles: selectedColumn, listAssociationSource, setNameTable, setNameColumn and setNameSource. They are all locals in one method, so the rename can't leak anywhere else. The grid-visible properties stay exactly as they are: the column name "SSetName", its header text, and its DataPropertyName, ValueMember and DisplayMember. The comment says the click handlers look up the checkbox column by name, so "selected" has to stay as it is. I'll also leave the SetOrdinal(0) call and the order of operations alone. The combo column is still added before DataSource is assigned, which is why it appears ahead of the table's columns.

In buttonAddSSet_Click, every check calls textBoxScheduleSetName.Text.ToString(). Text is already a string, so the call is noise and can go from the empty check, the space check, and the two calls that pass the trimmed name to IsSSetExistsWithName and AddScheduleSetName. The only way behaviour could differ is if Text were null. In that case the old code would throw in ToString, and the new code would show the "Please enter schedule set name" message instead. A WinForms TextBox probably never returns null, so in practice nothing changes. The Trim on the values sent to the database stays.

I could go further here and reorganise this method or the grid setup, for example by pulling out a helper that builds the combo column. I'm holding back on that. This is a readability pass, and keeping it to renames means anyone reading the history can confirm at a glance that there is no functional change. The string-built queries in this method are a separate concern, and I won't touch them in this change.

The helper UpdateScheduleSetNameToCxnPDLs in the database functions has a third parameter called pCxnPDLName. What it actually receives is a ScheduleSetID, which it writes into ListAssignments. I'll rename it pScheduleSetId, update its XML doc tag to match, and rename the dcInfooleOleDbCommand local to something that describes the list pairing. The OleDb parameters are bound by position, so the order of the AddWithValue calls must stay ScheduleSetID, server, alias, as the existing comment says. I will keep that order. Positional callers are unaffected. I still need to search for any caller that uses a named argument for the old parameter name, because that caller would stop compiling.

For verification, a check should confirm that the grid still gets a first-position "selected" checkbox column. It should also confirm that the "SSetName" combo column still lists this server's set names and still picks the row's current ScheduleSetID. Adding a set with an empty name, or with a pasted space, should still produce the same messages. Changing a row's set should still update the matching ListAssignments record.